When a circuit file carries a printable part number for a component but has no fs4-name attribute, import ends with the component's Name set to null and the part number lost. A missing name should leave the part number as the component's Name, so such files keep their labels.

During import, the reader may first set _f48f4_.Name from the printable part number attribute. Further down it unconditionally assigns _f48f4_.Name = ReadString("fs4-name"). As the comment there says, that overwrites any earlier value and yields null when the attribute is absent. So a component that has only a part number comes out nameless. The fix is to pass the current Name as the default to ReadString. An fs4-name that is present still wins, which keeps the existing precedence. I'd rather do that than reorder the reads or add a null check, because the two-argument ReadString probably already returns the fallback when the attribute is missing. I still need to confirm that. I'll also update the comment.

The test writes a small circuit where P1 is named "PN-7". It then rewrites the file so the fs4-name attribute becomes the part-number attribute (XMLInOut._f46a6_). Next it imports the file with _f475a_ set to true, which probably enables reading that attribute; that still needs checking. Finally it asserts that P1's Name is "PN-7".